TemplateBillMaster.GetHashCode throws a NullReferenceException whenever TemplateBillId is null, which is the state the parameterless constructor leaves. Entities need to be hashable at any time, for example in sets or dictionaries before the key is assigned, so hashing must not throw on a null key.

Right now GetHashCode multiplies 57 by 27 and then by _templatebillid.GetHashCode(), so when the key is null it throws. The parameterless constructor never sets TemplateBillId, and its summary even warns that GetHashCode throws until the key is set. Anything that hashes a freshly built object can hit this before the key is filled in. The same `_field.GetHashCode()` pattern runs through many sibling mapping classes, so I am fixing all of them except the ItemNo hash call the same way rather than just this one.

I'll guard the call so that a null key contributes 0 instead of throwing. For a non-null key the result stays 1539 times the key's hash, so existing hashes don't change. I'm not adding a null-check throw or a substitute constant because 0 is the simplest choice and gives every null-key instance the same hash. I'll also drop the "throws" wording from the constructor summary and the inline comment. A test should check that a default-constructed instance hashes without throwing, that two such instances give equal hashes, and that a set key still yields 1539 times its hash.